In the package review loading routine, three local variables have names that hide what they hold. sSoltoListIn holds the listing of a remote folder taken from the MMI structure. sSoltoFilePathIn holds the FlashPath global. newStatePictureName holds the name of the state machine file. Anyone reading the scan logic or the long LoadPackageReview call is misled about what is being passed. Please rename these locals so each says what it contains, with no change in behaviour. The nearby comment that refers to the old name should be updated to match.

The routine declares a set of locals that it fills while scanning the MMI structure and Global.xml, then hands them all to Package.LoadPackageReview. Three of them are named badly. sSoltoListIn is the out parameter of GigaTouchGlobal.GetTouchFolderContent, called on the module's Destination_Linux plus the content entry's name. On success the whole list is appended to XMLStructureIn. So it is simply the contents of a folder. sSoltoFilePathIn is assigned from XmlGlobalIn.GetGlobals_String("FlashPath"), right next to sdCardPathIn, hddPathIn and usbPathIn. What "Solto" means is unclear, and nothing in the code explains it. newStatePictureName takes the name of any content entry that contains the base name of "StateMachine.xml" but not "StateMachineTemplate.xml". The last such entry wins. It has nothing to do with pictures.

The problem is only readability. The code is correct, but the names point readers the wrong way. That matters most in the LoadPackageReview call, which takes dozens of positional arguments, and there the argument name is the only hint of what each one is. I will name them after their sources: folderContentIn for the listing, flashPathIn for the FlashPath global, and stateMachineNameIn for the state machine file name. The In suffix matches the file's other locals, such as XMLStructureIn, sdCardPathIn and packageIn. flashPathIn then sits naturally beside the other storage paths.

I considered going further. I could rename the matching parameters of LoadPackageReview, or remove the local for the folder listing by passing a fresh list straight into AddRange. Both would widen the change beyond this one file or alter its structure, and neither is needed for clarity here. Whether the parameter names in LoadPackageReview have the same problem probably deserves a separate look. Since no other file changes, this stays a local rename.

The uses to update are these: the declarations near the top of the method, the out argument and the AddRange call in the folder branch, the FlashPath assignment, the state machine assignment, and the two arguments in the LoadPackageReview call. The explanatory comment above the state machine check names the variable in its text, saying that other matching names become that variable and the last one wins, so it has to change as well, or it will describe a name that no longer exists. I also need to make sure the new names don't clash with any other identifier in the method. The compiler would catch a clash, and it would also catch any use I miss, because the old names will no longer resolve.

The argument order in the LoadPackageReview call must stay exactly as it is. Only the identifiers in the stateMachineNameIn slot and the flashPathIn slot change. Every initial value stays the same: the list starts as null and the two strings start as empty, so packages with no state machine file or no FlashPath global behave just as before.

No new test is really needed, since behaviour does not change. The existing review loading path should still produce the same package. That means the state machine name is still picked from the last matching non-template entry, template files still go into XMLStructureIn, folder listings are still appended in full, and the FlashPath value still arrives in the same position of LoadPackageReview.